In the ribbon stack panel's handling of added and removed visual children, the local variables have meaningless numbered names such as variantControl1, uiElement and uiElement1. This makes it hard to tell at a glance which element is being subscribed and which unsubscribed. The names should say what each variable holds, and the method's behavior must stay exactly the same.

OnVisualChildrenChanged does three things. It casts visualAdded to IVariantControl and sets its Context to RibbonTabGroupStackPanelItem and its VariantSize to ItemVariantSize. It unhooks OnChildIsEnabledChanged from visualRemoved if that is a UIElement. It hooks the same handler onto visualAdded if that is a UIElement, and then it calls the base implementation. The logic is correct, but uiElement and uiElement1 differ only by a suffix. That makes it easy to mix up the subscribe and unsubscribe lines when someone edits this later.

I'll rename them to variantControl, removedElement and addedElement, so the two element names say which argument each came from. I considered merging the two casts of visualAdded into one variable, but that changes the structure for little gain, so renaming alone is enough. The variables are local, so nothing outside this method needs updating. Behavior does not change, and that includes the order of unsubscribe, subscribe and the base call. Existing tests, if any cover this, should still pass. At most, a test could confirm that adding and removing a child still attaches and detaches the IsEnabledChanged handler.